The inventory options security screen (frmSeg_OpcionesInv) fails: the array that should hold one checkbox per option starts out empty. Any code that stores or reads a checkbox through it throws a NullReferenceException, and the last option of the first range is zero. The screen should open and map every option checkbox, covering options 1 to 86 and 101 to 200, so permissions can be viewed and set.

Right now ctrlChk is declared without bounds, so it is Nothing until something ReDims it or assigns an array to it. The code that pairs each option with its checkbox probably indexes ctrlChk directly, which throws. A ReDim without Preserve later on would also wipe whatever was already stored. intMaxOpc, declared alongside intJ, starts at 0, so a loop over the first range probably does nothing or stops at the wrong place.

I'll give ctrlChk fixed bounds of 200 where it is declared. That is the highest option number, so each option can index its own slot without any offset arithmetic. Slots 0 and 87 to 100 stay Nothing, so any loop over the array has to skip them or check for Nothing. I'll initialise intMaxOpc to 86 and split it off from intJ, and update the doc comments to describe both ranges. I also add the DesignerGenerated attribute to the class, as is being done on frmSeg_MenuPrincipal. A test should open the form and check that option 86 and option 101 each resolve to a checkbox, while slots 0 and 87 to 100 stay Nothing.